Adding a payment item with an additional currency is rejected whenever the order already has a payment item of that type, even one in a different currency. Only same type and same currency should be rejected, so orders can hold one item per currency.

The single-item guard runs when `!paymentType.IsMultipleItemsSupported()` and a `currency` is given. It calls `IsSameTypeAndCurrency(paymentType, paymentItem.CurrencyInfo?.Currency)`, which compares each existing item with its own currency. So the currency part probably always matches, and any existing item of the same type trips the `ConstraintViolationException`. The exception message says it is about the additional currency, but in practice only the type decides. The fix is to compare against the requested currency. `currency` here only carries an `Id` and `IsoName`, not the `IAdditionalCurrency` entity that `IsSameTypeAndCurrency` expects. So I resolve it through `ServiceFactory.Instance.ServerEntities.TryGet<IAdditionalCurrency>(currency.Id)`.

`TryGet` can return null for an unknown id. I still need to check how `IsSameTypeAndCurrency` treats null, since it could match items that have no currency. It may be cleaner to resolve the entity once, before the `Any` loop. Tests should cover three cases. With an existing item of type X in currency A, adding X in currency B succeeds. Adding X in A again throws. Types that support multiple items are never blocked.